In the BTUser service of the business-logic layer, the alias for the BTUser business entity reads as a stutter (BTUserBTUser). It appears in every method signature and local declaration and is hard to read. The list-returning methods also hold a collection query in a variable named as if it were a single user. The ask is a naming-only cleanup so the service reads clearly and matches the tidy-up being done in the sibling services. Behaviour, queries and public signatures (apart from the alias spelling) must stay exactly as they are.

Right now BTUserService imports the entity type BugTracker.BusinessEntities.Entities.BTUser.BTUser under the alias BTUserBTUser. It implements IBTUserService and IDataService of that alias, and the alias runs through Load, LoadIncludeInactive, Page, PageSort, PageSortWhere, LoadById, LoadByGuid, MakeInactive, InsertObject, UpdateObject, DeleteObject and HasDuplicate. The alias is needed at all because the namespace here is BugTracker.BusinessLogic.BTUser. Inside it, a bare BTUser would resolve to that namespace segment and not to the entity class, so dropping the alias is not an option. The only real choice is a better name for it.

I'm going with BTUserEntity. It says what the thing is, the business-entity layer's user, and it reads differently from the data-access BTUser objects pulled from db.BTUsers that the mapper converts to and from. A name like User would be shorter but could collide with or blur against other user-ish types. Entity as a suffix makes the mapping direction in mapper.Map obvious at each call site.

The second smell is the locals. In the five list-returning methods, the query over db.BTUsers is stored in a variable called user, and then iterated with foreach (var m in user). That reads as if a single record were being enumerated. Renaming those to users fixes the reading. The single-record methods (LoadById, LoadByGuid, MakeInactive, UpdateObject, DeleteObject, HasDuplicate) genuinely fetch one row via FirstOrDefault or First, so user stays correct there and I leave it alone. This matches what is going on in the sibling services. The user-type service renames its user locals to userType. The platform-type service switches from fully qualified System.Collections.Generic.IList to IList and lowercases its PlatformTypes local.

Edge cases are essentially about not changing semantics by accident. Every query expression, filter (IsActive == true, IsDeleted == false), ordering, the "it." dynamic sort and where strings, the Skip/Take arithmetic and the count logic must come through byte-for-byte aside from identifiers. The `users != null` checks remain as they are. I'm not altering control flow in a rename. UpdateObject still uses First rather than FirstOrDefault, and I keep that as-is too, since this is purely a rename.

Because a using alias is file-scoped, nothing outside this file references BTUserBTUser. Callers see the fully qualified entity type, so public signatures are effectively unchanged and no other project code should need touching. It's still worth a quick search for the old alias spelling across the solution in case another file defines the same alias independently. If one does, it may want the same treatment for consistency.

For tests, there is no behaviour to change, so the goal is confirming none did. The project must compile with every former BTUserBTUser reference resolved to the new alias. The existing service tests, if any, should pass unchanged. Any coverage around Load versus LoadIncludeInactive (active filtering), Page and PageSort returning the right slice with count from Count(), and PageSortWhere counting only the filtered set pins down that the renamed locals still feed the same queries into the mapper.